The stickman generator script has misleading and misspelled names. Its helper that collects child objects carrying a given component type is named as if it returned transforms, but it actually returns GameObjects. The two private methods that adjust hinge joint limits are spelled "Litmit". These names confuse anyone reading or searching the code. Related scripts have the same problem with vague or misspelled local variables. I want the names in this script to say what the code does and to be spelled correctly, with no change in runtime behaviour. That makes the physics setup easier to follow and safer to maintain.

The generator's setup walks its `childs` array in several places. It adds capsule colliders, gathers every object with a Collider2D so the colliders can ignore each other, and runs the joint-limit update. The `enableJoints`, `freeze`, `flipJointLitmit` and `updateJointLitmit` methods all call the same private helper, `getAllTransformOfComponent`, passing a component Type such as Rigidbody2D or HingeJoint2D. That helper builds a `List<GameObject>` and returns an array of GameObjects, not transforms. Its name misdescribes the return value, and callers then call `GetComponent` on each result, which reads oddly if you trust the name. The joint methods simply carry a typo.

This is a pure rename, so I want `getAllObjectsWithComponent` for the helper. It states the return kind and the filter criterion, and it reads naturally next to the existing `getAllChildByName` pattern. I considered changing the helper to return the components directly. That would remove the repeated `GetComponent` calls, but it changes signatures and behaviour across every caller, which is more than this cleanup is after. The joint methods become `flipJointLimit` and `updateJointLimit`. Both are private, so the only risk is a reference outside this class. Unity can still invoke methods by string through SendMessage, Invoke or animation events, so I still need to search the project for the old spellings. The same goes for the helper name. The `limitUpdated` guard and the order of calls in setup stay exactly as they are.

In the same pass I'm tidying local names in neighbouring scripts, where the same kind of confusion exists. In the archer controller, `com` is really the computed speed to the destination. `terrianHitters` is the arrow's own colliders, and `arrowCollider` actually holds the shield's collider, which is actively misleading. In the die animation, `parts` is a single BodyPartForce and `part` is its Rigidbody2D. These renames touch only locals, so the effect is purely about readability.

There is no behavioural change to test beyond compilation and the existing scene behaviour. A useful check is that the project compiles with no leftover references to the old names. It is also worth confirming in play mode that stickman colliders still ignore each other and that hinge limits still apply or flip once. Any string-based lookup of the old method names would fail silently at runtime rather than at compile time, so the project search matters more than the build.